The equipment screen's network response handler copies each returned unit into the user's character data field by field, duplicating mapping that the user info manager should own. Updates should go through the shared path so every screen maps units the same way and new fields are not missed.

For each NwoUnitData in the respace unit_list, the loop now fetches the CHAR_DATA by unit_id. It copies id, tie_level, tie_exp, use_count, dirt_value, costume_id and deck onto it. It parses dirt_data with CharacterUtility.GetJson2DirtData only when that string is not String.Empty, then writes the result back with SetCharData(unit_id, char_data). This is a hand-rolled copy of the unit-to-character mapping. If another screen maps units differently, or a field is added later, the two copies drift apart. I will hand each unit straight to UserInfoManger.Instance.SetCharData(unit), which should already accept an NwoUnitData because nothing else is being touched. InitCardList and the success flag stay as they are.

Before relying on that overload, I need to check that it sets the same fields. Above all, it must skip parsing when dirt_data is empty, so any existing dirtData survives. Neither version guards against a null dirt_data, which the String.Empty comparison does not catch. A test should feed a unit list through the handler and assert every mapped field on the resulting CHAR_DATA. It should also assert that an empty dirt_data leaves dirtData unchanged.